Engine2D.GetEngine and Engine2D.EngineReset both throw NotImplementedException. The render engine calls EngineReset every frame, so any frame that reaches it crashes. The particle engine needs to be reachable as a single shared instance, and the per-frame reset must be a harmless call.

Right now both static entry points on Engine2D just throw. EngineReset is documented as being called by the render engine each frame (Render.Engine), so it throws on every frame. GetEngine should give back the one engine. I'll keep a private static field, null at first, and create the Engine2D on first call. That matches the lazy-load pattern I'm using for the system texture page in EvtetoSystem. It's plain static state with no locking, so it probably assumes calls come from a single thread. That assumption is worth checking.

Engine2D doesn't hold any particle set yet, so EngineReset has nothing to clear. I'll make it an empty method and update its doc comment to say so. Later, once particles are stored, it will need a real body.

A test should check two things: GetEngine returns the same non-null instance on repeated calls, and EngineReset can be called without throwing. Members such as IsRunning still need a separate look.